When an update is available, users can reach update settings from the menu, but they cannot start the download or dismiss a particular release from there. They want menu items that download the available update, or skip that version so they stop being reminded about it.

The frmPaint partial class already routes toolbar and menu clicks to shared handlers; for example, a nearby handler simply forwards to mnuHelpUpdateSettings_Click. The update menu has no entry that acts on the update itself. So a user who sees that an update exists must find some other path to download it, and has no way to silence a version they don't want. I'm adding two menu items, mnuUpdateDownload and mnuUpdateSkip. Their click handlers stay thin and call ShowUpdateUI and SkipCurrentUpdateVersion, keeping the update logic in one place instead of copying it into the form.

The designer file also has to declare and place the two menu items, or the Handles clauses won't compile. I still need to look at both helpers. It's unclear whether they cope with no update being available. The items should probably be hidden or disabled in that state. A test should confirm that skipping stores the version, so it is not offered again.